The HUD scaling setup in RepositionHUDChild carries a misspelled temporary (`willDevideBy`) and two throwaway variables that exist only to be copied into `xMulValue` and `yMulValue`. This makes a simple aspect-ratio calculation harder to read. The scaling behaviour must stay exactly as it is.

At present the method builds `orthographicHeight` from the camera's orthographic size and computes `baseWidth` from the fixed `baseAspect` of 1.4222223. It then multiplies the height by `camera.aspect` into a badly named local. Two more locals hold that width divided by `baseWidth` and a constant 1, and both are copied into `xMulValue` and `yMulValue` before `repositionHUDChild()` runs. The extra locals hide that the X factor is just the current width over the base width. As the existing comment says, that ratio reduces to `camera.aspect / baseAspect`.

I'll rename the width local to `width` and assign the ratio and 1 straight to the fields. I'm keeping the explicit width/baseWidth form rather than dividing the aspects directly, so the comment still matches the code. Every value and the order of operations stay the same. A test should check that an aspect of 1.7777778 still gives an `xMulValue` of 1.25 and a `yMulValue` of 1. This is part of a wider tidy-up that also removes unused locals elsewhere.